The support page's "download app logs" and "clear app logs" actions do not work on the program's real log folder. They look for a Logs folder two levels above the location of the running code, using a Windows-style relative path. The program actually writes its log into the Logs folder of the install. On a real installation the zip can therefore come back empty or incomplete, and clearing the logs can delete the wrong folder or nothing at all. Both actions should work on the install's Logs folder, so that support receives the actual logs and clearing removes them.

Right now SupportService.ClearAppLogs and GetAppLogsZip each build the log path separately, as Path.Combine(Utility.GetCodeBasePath(), @"..\..", "Logs"). That ties the result to where the assembly is loaded from and assumes a fixed depth below the install. The "..\.." segment also relies on backslash separators, which probably won't resolve on a non-Windows host. The install location is already known through IBootstrapperSettingsService.GetInstallPath(), and the logger writes under Logs in that folder. I'll use that as the single source of truth instead of guessing from the code base path.

I'll inject IBootstrapperSettingsService into the SupportService constructor. I'll put it as a required parameter after repositoryBackupService and before the two optional ones, so the optional defaults keep working. Both methods will use one private GetLogFolder helper, so the zip and the clear can't disagree again. Adding a required parameter breaks every caller. Both JobRigSupportService variants, the wrapper and the subclass, need the new parameter, and they pass it through alongside the null history repository. DI registration probably resolves the service automatically, but the container setup needs a look to confirm the bootstrapper settings service is registered wherever these support services are built. ClearAppLogs still hands the folder to FileStorageService.DeleteDirectory. Whether a missing Logs folder is tolerated there, or in the zip method, depends on that existing code, and the new path doesn't change it.

The test should build a temporary install folder with a Logs subfolder and one log file inside. It then constructs SupportService with nulls for the licence and backup services and a real BootstrapperSettingsService pointing at the temp folder. It should check that GetAppLogsZip contains an entry with the file's name and the original content, and that ClearAppLogs leaves no Logs directory behind. That checks both actions against the install folder rather than the test assembly's location.